In the battle clear flow, the local that snapshots the unlocked stage before the score refresh is named `europeMode`. Nothing about it relates to a mode or to Europe, so readers misread what the clear view's final flag means. It should get a name that says what it holds, with behavior unchanged.

Right now the clear handler reads `Game.Instance.SaveData.UnlockedStage` into `europeMode` before calling `SetReplayData` and `TryRefreshScore`. The comment there already says the read is meant to reflect the save as it was before this clear. Later the handler passes `europeMode == 10` as the last argument to `clearView.SetData`. The name gives no hint that the value is a stage count taken before the refresh, and it is unclear why it was called that. I'll rename it to `unlockedStageBeforeClear`, which matches the comment.

The read has to stay before `TryRefreshScore`, since that call probably updates `UnlockedStage`. Moving it would change which value feeds the `== 10` comparison. The literal 10 and the comparison stay as they are, and this is a pure rename. I'm not adding a named constant, because that would widen the scope. Other files in the same cleanup fix misspelled names (`laspeTime`, `decripted`, `IsLoadeded`), and `IsLoadeded` is a public property, so its callers still need a look. For this method, a test only has to confirm that the flag passed to the clear view is still computed from the pre-refresh unlocked stage.